In the tray design section of the column analysis report, the rows for weep calculation method, flooding calculation method and maximum downcomer loading method should show the readable, localized name of the chosen method. Right now the text helper these rows use no longer resolves these values on its own, because of changes elsewhere. The report must still show the correct method names so users can see which correlations were applied.

The tray-design block in this report adds a weep method row for Sieve trays, and flooding and downcomer loading method rows for Bubble_Cap or Sieve trays. Each row passes `sd.XxxMethod.Value` straight to `GetEnumText` and relies on the compiler to pick the overload. With the wider rework of `GetEnumText`, that is probably no longer enough. The helper now takes the enum type as a generic argument, and it likely cannot infer it from `.Value`, perhaps because the stored value is not typed as the enum itself. So each call needs to say which enum it means. Naming `WeepCalculationMethodEnum`, `FloodingCalculationMethodSieveEnum` and `MaximumDowncomerLoadingMethodEnum` is the smallest fix and keeps the resource lookup in one place. Casting at every call site or adding overloads for each enum would spread type knowledge around.

I use the sieve flooding enum for the flooding row even though the condition also covers Bubble_Cap. I should check that a bubble-cap flooding value maps correctly there and does not need a separate enum. Other report builders that call `GetEnumText` probably need the same explicit type argument, so I should search for them. A test should build report output for a sieve tray and a bubble-cap tray and check that each of the three method rows holds the expected resource text, not a number or a blank.